The generated IFC entity parsers still log parse failures with the old all-caps error member of the message type enum. The codebase now uses a mixed-case name for it, so these call sites no longer match it and need updating to keep building and reporting errors.

The parse routine for IfcDraughtingPreDefinedColour reads Name from position 0 and treats a missing field as "$". When TryFromIfcString fails, it sets success to false, stores a null Entry<IfcId>, and reports the failure through Messages.Handle with Messages.Type.ERROR. That member spelling is the problem. The rename to Type.Error appears to be happening across the generated entity files: the other draughting entities, IfcPolyline, IfcMaterialList, IfcSphere and IfcDerivedUnitElement all switch to it. I am not adding an alias, because keeping two names for one severity invites drift.

The fix is only the enum member name. The message text, the null fallback and the returned tuple stay as they are. I still need to search the rest of the project for remaining ERROR references, including other schema namespaces and hand-written code. A test should feed an unparsable Name and check three things: it reports the error through Messages at the error type, it returns success false, and it still gives back a record with a null Name.